Two match problems need fixing and pinning down with tests. In the shooting-balls match, switching to the ball-following camera doesn't really retarget to the ball nearest the player: the on-screen target flag keeps pointing at the previous ball. Separately, if a listener unregisters itself while an event is being sent, the listeners after it don't hear that event. Both break match feedback and game-over handling.

In CamLookBallFollow_fianl's ShotBallsMatch branch, the code finds the nearest ball with FindNearestBall and hands it to CameraManager.ChangeLookTarget. It never stores it in its own lookTarget, yet it passes lookTarget to UseTargetFlag, so the flag follows a stale ball. I'll assign lookTarget from the found ball before both calls. The test starts a ShotBallsMatch and clicks changeCamBt. It then picks an active ball other than the current lookTarget, resets the player 3 units short of it in z at rest height, and clicks again. It asserts that lookTarget is now that ball.

EventManager.SendEvent loops over the live list with the count cached up front. When a delegate unregisters itself, the next listener shifts down into the slot already passed, so it is skipped. The loop also runs past the end of the shortened list. Going backwards or deferring removals would also work, but dispatching from a ToArray snapshot is the smallest change. It keeps registration order and makes the rule plain: every listener registered when the send starts hears it, even one removed mid-dispatch. A listener added during dispatch waits for the next send. The test registers a self-removing listener worth 1 and another worth 10, sends Game_Over twice, and expects 21. That shows the second listener heard both sends and the first heard only one.